The member mission list flow does not build against the current TortezaFlowBase. It still drives its state through the old eMODE_CALC enum. It also still refers to the user record by an old type name that GetUser no longer matches. Other flow screens are being moved onto the shared mode values of the base class, and this screen has to follow. It should build again and go through its states as before: wait for the in animation, run the main calculation, wait for the out animation, then end, including on the error path.

At present this mission list flow sets m_mode from a cast of the eMODE_CALC enum at each step. After connecting, on both the error branch and the success branch, it sets eIN_WAIT. InAnimeWaitCalc moves to eCALC once no in-animation is playing. OutAnimeStartCalc closes each m_in_out entry and sets eOUT_WAIT. OutAnimeWaitCalc sets eOUT_END once the close animations finish. TortezaFlowBase now exposes MODE_IN_ANIME_WAIT, MODE_CALC, MODE_OUT_ANIME_WAIT and MODE_OUT_ANIME_END as the values m_mode takes. Sibling flows such as PelsanexFlowExtMigrationInput are being switched to these values. So each cast here becomes the matching base constant. The order of the states does not change.

I could add a local enum aliasing the base constants, as some other screens do. But this file only ever assigns and never switches on the mode. Using the constants directly is the simplest fix and matches the migration-input flow. InAnimeWaitCalc also declares its user as TortezaUser, while TortezaMenuData.GetUser now returns TortezaUserData, so I change the local's type. I should check that the members it reads still exist on TortezaUserData.

I also add C_NEXT_FLOW_NO_NUM_POS (2) and C_NEXT_FLOW_NO_POS (3). These mark positions in the data string where the next-flow count and the first next-flow number sit. PelsanexFlowExtMigrationInput gains the same pair, so the flows share the layout. I still need to check whether anything reads them yet. The error path needs care: it must still land in the in-wait state with m_error_flg set, with m_connect_mode_stat already set to eError in the connect step. A test should walk the screen through a successful connect and a failed connect. In both cases m_mode should end at MODE_OUT_ANIME_END after close, and no state should be skipped.